The Dordelix window test is flaky. It sends a close request to the main window the way the close box does, then waits for the window to stop being viewable. In at least one clean run the window stayed shown after that first request, so the test failed even though nothing was broken in the app. The test should reliably confirm that the close box hides the window, without failing on a single request that gets lost.

Right now the CloseBox helper runs x11close.py through python3 once, passing the window id. Each caller then asserts that Wait.Until eventually sees DordelixApp.IsViewable go false. If that one close message lands before the window is ready for it, or is otherwise dropped, nothing sends it again. The wait then runs out and the test fails.

I'll turn the helper into a boolean CloseBoxHides. It wraps the whole action in an outer Wait.Until. Each attempt runs the script, then waits up to 2000 ms for the window to become non-viewable. It returns true as soon as an attempt succeeds, and the outer wait keeps retrying within its default timeout. Lengthening the single wait would not help, because a lost request never comes back.

Sending close again is harmless here, since the close box only hides the window. Both call sites, the first hide and the hide before the Settings menu check, become a single Assert.True(CloseBoxHides(main[0])). The later checks stay as they are: after the hide, app.IsRunning is still asserted after the sleep. The test must still prove the window ends up hidden and the app keeps running. It should not depend on the first close request taking effect.